The UI test helper only clicks a message box button whose text matches the requested answer. A test that answers Yes or No to a confirmation box also hits OK-only boxes (such as "成功|已删除成功") that then stay open and stall the run. Such boxes should be dismissed with OK, so one run can cover a confirm-then-report flow.

Today Ui.Run reads each open message box's msgbox_text, records "caption|text", then loops over the box's controls and calls PerformClick on any Button whose Text equals answer.ToString(). Mono's message box buttons carry no DialogResult, so matching on the text is the only way in. If the box has no button with that text, which is any informational box while answer is Yes or No, nothing gets clicked. The box then stays up until timeoutMs. That breaks tests like the delete flow, which should see the warning answered Yes and then the success box closed.

I'll gather the buttons and pick the one named after answer, falling back to the one whose text is "OK", then click exactly that one. If a box has neither, chosen is null and the cast-and-click throws. I'd rather it fail loudly than hang. The doc comment should add "(or OK)". A test should pin that DeleteItemAsync with DialogResult.Yes records both the warning and the success box and reaches its callback. With No, only the warning should be seen.